If a player opens the load panel from the menu, cancels, picks a rank and starts a fresh game, the tank should start playable, with full life, on the first circle, and able to drive. The test scene builder needs to give the tank those starting values, and a rule test should cover this path.

The scene builder creates the player tank with Tank and SceneControl components. It wires up the gun, bullet and panels, but it never sets player.life, sc.circle or sc.wave. In the built scene those fields probably keep their type defaults. A fresh game that does not come from a save therefore has no starting life or circle to rely on. The cancel-then-start path is the one that shows this, because nothing loads saved values over the defaults. I am setting the values in the builder, life 22 and circle and wave 1, because the builder is where the other inspector-style values are already filled in. Forcing them inside game code would hide the scene setup gap.

The new test goes through the menu. It clicks ButtonLoadGame, then ButtonCancel, ButtonRank1 and ButtonStart, with a short wait before ButtonStart and another after it. It then asserts that Play.Tank.life is 22 and Play.Control.circle is 1. Last, it drags SteerWheel and checks that Tank(Clone) moves past z 5. That last check pins down that the spawned tank is actually drivable, not just initialised.